The voice game mode can hang the game while the microphone starts up. Setup busy-waits until recording produces samples, so a slow or stalled microphone freezes the main thread. Setup should return immediately, and voice playback should begin on its own once recording is running.

Right now the mic setup calls Microphone.Start into m_MicrophoneSource.clip and forces the speaker. It then spins in an empty while loop until Microphone.GetPosition for _microphoneToUse is above zero, and only after that calls Play and sets m_micInit. That loop runs on the main thread. If the device is slow to deliver its first samples, or never does, the whole game blocks, and in the worst case it never returns. A coroutine could wait for the same condition, but the class already has a per-frame hook in Gamescene_Update, so polling there is simpler.

I'll store the device name in a new field, m_microphoneDevice, and set m_micInit straight away. At the very top of Gamescene_Update, ahead of the bottleDead early return, I'll call Play when m_micInit is set, the source isn't playing yet, and the position is above zero. Putting it first means playback can still start after the bottle dies. One side effect is that the check will call Play again if the source ever stops while the mic is still initialised. Code that reads output data before playback begins probably sees silence for those frames, and that is worth checking. A test should confirm that setup returns at once and that Play happens only once the position is above zero.